When the AI context file can't be written (for example, it's locked or the disk refuses the write), starting the AI session or choosing "Copia di nuovo la guida negli appunti" fails outright. The guide should still reach the clipboard and the session should still start, with the context file written later.

Right now the start path sets aiPath, calls AiRemember, then WriteAiContext, then CopyAiGuide, and then wires up the timers. The "copy again" menu handler runs WriteAiContext, CopyAiGuide and AiFlashText in that order. If WriteAiContext throws, probably on an IO error from another process holding the file, everything after it is skipped. That means no guide on the clipboard, no flash text, and on start no timers. A transient file problem shouldn't take down the whole feature.

So at both call sites I wrap WriteAiContext in a try/catch that sets aiJsonPending = true and then carries on. I'm counting on that flag meaning "write still owed" and on something, probably a timer tick, retrying while it's set. That still needs checking. I'd rather do this than put the catch inside WriteAiContext, because its other callers may want the exception to surface. A test should force WriteAiContext to throw and confirm that the guide is still copied, the timers still start, and aiJsonPending ends up true.